The two uninstall tests block on the dialog-recording task by reading its result synchronously. That can stall the test thread if the task has not finished. If the task fails, the test reports a wrapped aggregate exception instead of the real error. Blocking on tasks inside test methods is also the kind of thing xUnit's analyzers warn about. The tests should wait for the recorded dialogs without blocking and keep checking exactly the same titles and end state as they do today.

Both tests are plain void methods. Each one sets up a root folder and runs UninstallWorker.Run(root) inside Record.Exception, expecting a TypeLoadException because scheduling the temp copy's deletion at reboot is Windows-only and fails last. Each then reads dialogs.Result to compare the sequence of dialog titles. The first test expects "卸载音创社", "保留用户数据", "卸载完成" and the second expects only "卸载失败". dialogs is probably a task that completes with the titles the fake UI showed, and .Result parks the test thread until it does. If that task faults, the assertion sees an AggregateException rather than the underlying failure.

I could switch to GetAwaiter().GetResult(), which unwraps the exception, but it still blocks synchronously and is probably flagged the same way. The cleaner route is to make both methods async Task, which xUnit supports directly, and await dialogs inside the Assert.Equal call. That needs a using for System.Threading.Tasks. UninstallWorker.Run stays synchronous inside Record.Exception, so the expected exception is still captured before any await happens.

The assertions themselves should not change. The tests still pin the exact ordered title sequence, that only the data folder survives with settings.json intact, that the uninstall registry key under HKCU is gone, and, in the refusal case, that OBBEZO-Launcher.exe is left in place. Other tests that read task results synchronously are probably worth a look too.